In CreamShowerTrigger, the field that counts how many tagged objects have entered the trigger is named `i`. That reads like a throwaway loop index, not state that decides when the shower finishes. The field should have a descriptive name, and behaviour must stay exactly the same.

Right now a private int named `i` starts at zero. OnTriggerEnter increments it once for each collider whose tag matches `Tag`, then disables that object's BoxCollider and UISprite so it cannot be counted again. When the count reaches 2087 or more, the script sets GoBack, disables the UICursor and stops the WaterFall particle emitter. The name `i` hides this purpose and could easily be mistaken for a loop variable, or shadowed by one, later on. Renaming it to `count` makes the threshold check read naturally.

It is a private field, so nothing outside the class can reference it and no serialized inspector value depends on it. I still need to find every use inside this class, including any in Update or elsewhere in the file. The threshold, the comparison and the side effects stay exactly as they are, so the only check needed is that the scene still ends the shower at the same point.